The score display script builds its strings through Boo runtime helper calls (`RuntimeServices.op_Addition`) and imports `Boo.Lang.Runtime` only to do that. This makes plain string building hard to read. It also ties the script to a runtime assembly we want to drop from the project, and sibling UI and particle scripts carry the same dependency. The wanted outcome is that this script builds its child-object names, the formatted score text and the best-score label with ordinary C# and no longer needs the Boo runtime. What players see must not change.

In `uiScoreNumber`, every concatenation goes through `RuntimeServices.op_Addition`. That covers the digit child lookups (`"n"` plus the loop index or `s`), the `"m"` suffix in `setNumberObjs`, the comma insertion inside the digit-grouping loop, and the best-score label built from `tLoader.getText(csvTypes.text, 4)`, `" : "`, the score and `"m"`. These helpers are the only reason `Boo.Lang.Runtime` is imported here. As long as they remain, the file cannot compile without the Boo assembly, and simple string building reads as nested calls.

I'll use C#'s `+` operator on strings. For string-plus-int and string-plus-string cases it produces the same text as `op_Addition`. `"n" + i` yields "n0" through "n9", matching the child names the lookups expect. The grouping loop keeps the same order: the substring, then ",", then the accumulated `str2`. I won't introduce `string.Format` or a `StringBuilder`. The loop is short, and a direct translation keeps behaviour easiest to check. One thing I still need to look at is the type of `s` in the digit branch. If it is a char or an odd type, `+` could behave differently from the Boo helper. A char, though, concatenates as its character, which is probably what is meant. After the rewrite I can remove the `using Boo.Lang.Runtime;` line.

The same cleanup has to happen in the other scripts that import Boo. `uiScrollList` uses it for item names, the debug log and resource paths. `litePartcleEmitter` additionally uses `RuntimeServices.Coerce` before casting to `particleData`. There a direct cast should be enough, because those arrays hold only `particleData`, but I should confirm that nothing else gets pushed into them. A check should pin down that a value like 1234567 still renders as "1,234,567m" and that the best-score label keeps its exact "label : scorem" form.